The brain's method for looking up a thought by its id has a name that nobody can read. It is called from many places, including this file's type and tag filter code. The code works, but every call site is hard to follow and easy to misread. Other core members have the same problem: notes zoom, activating a thought, the success check on lookup results, and launching a URL. The lookup method should get a clear, descriptive name, and every caller in the project should use it. Behaviour must stay exactly the same. This only makes the code easier to maintain.

In this file, the brain-lookup method `__xxx_x______xxx_x_x_x_x` is called on `___x_xx_xx__x___xx_` in six places. Two `Shown` handlers prune id lists before refreshing their labels. The first keeps an id in `__x_x_____xxxxx_____xxx` if it equals a special constant or if the lookup returns a non-null `Thought`. The second does the same for `_x___x_x_x_x__x__x__xx_x` and `_xx__x____xxx__x_x___x__`, checked against a different constant. The other three calls build display text. One loop over type ids takes the lookup's `Thought` and falls back to `_x_x_x_xx_xx_xx_xx__ (typeId).Link` when that is null. The other two loops cover the tag ids and the excluded ids.

Nothing here is broken. The problem is that the method's name says nothing about what it does. Every reader has to work out from context that it returns a result wrapper with a `Thought` property. The same method is called in the export code and the notes code, and there the result wrapper also has a success check. So this is really a project-wide problem. I am renaming the member to `FindThought`, because it finds a thought by id and returns a result that may have no thought in it.

I am doing a straight rename, not adding a readable wrapper that forwards to the old method. A wrapper would leave two names for the same operation, and people would keep using either one. A rename changes no signatures or return types. The `.Thought` access, the null checks, the `Where(...).ToList()` pruning and the string building all stay the same. Only the identifier at each call site changes.

I am not touching the link lookup `_x_x_x_xx_xx_xx_xx__`, the constants in the filters, or the scrambled string arguments to `GetText`. Those are different members, and renaming them would make this change bigger than it needs to be. The sibling renames in other files are done together with this one. They cover `NotesZoom`, `ActivateThought`, `IsSuccess` on lookup results, `LaunchUrl`, and the `Brain`, `Selection`, `Content`, `ToggleFullScreen`, `SetTitleBarVisible` and `UpdateLayout` members. Doing them in one pass means the build never ends up half renamed.

The rest of the work is making sure every caller of the old name moves over. That includes the method's declaration and any interfaces or overrides it has. Any reflection or string-based lookups of the name still need a check, because the compiler won't catch those. There are callers in the export code and the notes code, and probably more in files I have not opened yet. A full build will list any call site I missed, since the old name will no longer exist.

The compile is the main check, but I also want tests that pin the behaviour down. Opening each dialog should still drop ids whose lookup returns no thought. It should still keep the special constant ids even when they resolve to nothing. The type label should still fall back to the link name when there is no thought, and to the localized default text when neither a thought nor a link exists. Tag labels should still fall back to their default text for missing thoughts. Joining the names should produce the same separators as it does now.